Calling Init on CallMethodAfterManageSE a second time leaves the first wait running. Both waits then fire their callbacks when their sounds finish. A re-Init should replace any pending wait, so only the most recent callback runs.

Today Init calls StopCoroutine with the string "CallMethodAfterTrueCoroutine". It then starts the coroutine by passing the IEnumerator returned from CallMethodAfterTrueCoroutine(handle, Function). Stopping by name only stops coroutines that were started by name. So the stop does nothing, and each Init adds one more loop that polls IsPlayingManageSE for its own handle before calling its Function. Starting by name is not an option here, because the coroutine takes two arguments, the handle and a delegate.

I'll keep the Coroutine returned by StartCoroutine in a field. On the next Init I stop that stored Coroutine if it isn't null, then store the new one. The null check covers the first call. Stopping a wait that has already finished should probably be harmless, but that still needs a look. A test should call Init twice while the first sound is still playing and check that only the second Function runs.